When the game starts a connection, the outcome arrives later on a background thread, so code that starts the connection cannot see in the same frame whether it worked. The game should learn of success or failure on the caller's own thread, within a bounded wait, and run its callback there.

Right now ViNetClient.BeginConnect hands the callback straight to the TcpClient's BeginConnect. That means the callback runs on a thread-pool thread at some later point. The game's state machine and Unity objects are probably not meant to be touched off the main thread, and a test that starts a scene and plays frames can't count on the outcome landing where it's looking. Marshalling results back through a queue in an update loop would also work, but it adds plumbing and still delays the result by a frame. So I'll keep the signature and start the connect with no callback. Then I block on the AsyncWaitHandle for a limited time, exposed as a public static ConnectWait of 5000 ms so tests can shorten it, and call the callback myself on the calling thread.

The edge case is a timeout. The callback then runs with an IAsyncResult that hasn't completed, so the caller's EndConnect will block until the connect finishes. Those call sites still need a look to check they handle this, for example by checking IsCompleted or the socket's Connected. A null callback just means no call. A test should pin down three things: the callback fires before BeginConnect returns, it fires on the caller's thread, and it fires within ConnectWait even when nobody is listening.